In the Active Directory lookup code, the local variables that hold a `GetAdUsersOrGroups` instance are named `adGroupsOrGroups` (and `adGroupsOrGroupsUsers` in one spot). The name makes no sense. It repeats "Groups" and does not match the type or the neighbouring `adUsersOrGroupsObjects` variables. Anyone reading the group-membership and primary-group code has to stop and work out whether it means something special. Please rename these locals so they match the type they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

In three places the code creates a `GetAdUsersOrGroups` and stores it in a variable named `adGroupsOrGroups`. The first fetches the groups for a user's distinguished names into `props.Groups`. The second is in the group-member resolution, used once for users and once for groups. A third variable, `adGroupsOrGroupsUsers`, finds users whose `primaryGroupID` equals the group's `PrimaryGroupToken`. Each one immediately calls `GetAdUsersOrGroupsObjects(adFilter, null, null, networkCredential)`, and its result goes into a variable already called `adUsersOrGroupsObjects` or `adUsersOrGroupsObjectsUsers`. The misnaming most likely spread by copy-paste. Even when the constructor gets `UserOrGroup.User`, the variable still says "GroupsOrGroups", which reads as if it were wrong.

The fix is to rename each instance variable to `adUsersOrGroups`, and the primary-group one to `adUsersOrGroupsUsers`. That lines them up with the type and with the result variables beside them. I considered names that describe the role, such as `groupFetcher` or `userFetcher`. But the result variables already use the `adUsersOrGroups` stem, and a matching pair of instance and result names is the least surprising choice. A role-based name would also mean renaming the result variables, which widens the change for no real gain.

The edge case to check is scoping in the group-member method. `adUsersOrGroups` is declared twice there. One declaration sits inside the `if (adFilter.SpecialParametersFromAdFilter.DistinguishedNames.Count > 0)` block, which is nested in an outer block. The other sits in the separate `if (adGroup.GetMemberUsers().Count < memberCount)` block. These are sibling scopes, just like the old `adGroupsOrGroups` declarations, so C# allows it. The primary-group lookup after them lives in the enclosing scope. That is why it keeps its own distinct name, `adUsersOrGroupsUsers`. Reusing `adUsersOrGroups` there could clash with the nested declarations under C#'s rule against shadowing in enclosing scopes. The pattern also needs a look elsewhere in the file, in case the old name appears in sections I'm not touching.

Nothing else should need to change. The constructor arguments, filters, credentials and the target of each result stay the same. That target is `props.Groups`, `SetMemberUsers`, `SetMemberGroups` or `MemberUsersAddRange`, followed by the deduplication step. Only local names change, so no public API is affected.

Since behaviour is unchanged, no new test is needed. The file must still compile, and the existing tests for user-group retrieval and group-member resolution, including the primary-group path, should pass unchanged.